Tests for the retail menu cannot reach it the way a user does: through the main menu's Perakende button, logged in as Admin. The helpers that open the main menu for a user, find Admin's number and click a button the way a mouse does are private to the login tests, so other test classes cannot use them. A second problem: when a step run on an opened dialog opens its own dialogs, the outer dialog answerer can grab and close those windows with the wrong result. The retail menu needs tests that can work inside it reliably.

Cevapla in the Ekran module runs a timer, t. On each tick it looks for visible modal forms that were not open before and have not been handled yet. It records each one, runs the optional step adim on it, and then sets its DialogResult to sonuc. The retail menu is itself a modal form that frm_Main opens from SimpleButton9. To test it, I want to click that button inside Cevapla and do the test work in adim. That work probably opens further dialogs and answers them with nested Cevapla calls. The trouble is that adim runs inside the tick, and a modal dialog it opens pumps messages, so the outer t can fire again. It would then see that dialog as new, add it to acilan and close it with the outer sonuc before the step's own answerer gets to it. So I stop t around the adim call and start it again afterwards. Windows the step opens are then answered only by the step's own calls.

AdminNo, Tikla and AnaMenude are private shared members of GirisTests. I move them into the Ekran module as public members and delete them from GirisTests. Its existing calls should still resolve, since the module is already used there for Cagir and BarTikla, but that needs a check. Tikla stays a call to OnClick through Cagir, because PerformClick skips buttons with AllowFocus = False.

On top of these I add a helper. It opens frm_Main for Admin, clicks SimpleButton9 under Cevapla and passes the opened form to the steps cast to frm_Perakende. A test should confirm that a dialog opened from within a step gets the step's result and not the outer one, and that the steps do receive frm_Perakende.